In the flag-fight info window, the two camp scores are crossed over: the "sun" label shows the second camp's score and the "dawn" label shows the third camp's. Each camp's label should show that camp's own score, so players read the battle standing correctly.

In BattleFightInfoWnd, sunObj.text is built from GameCenter.battleFieldMng.CampTwo and dawnObj.text from CampThree. A battle report with camp_two 80 and camp_three 120 therefore puts 80 under sun and 120 under dawn, which is backwards for these labels. The fix is a plain swap: sun takes CampThree and dawn takes CampTwo. I keep the "[b]" prefix and the null checks on both labels. Renaming the objects or remapping the fields in battleFieldMng would spread the change into other code that probably relies on CampTwo and CampThree as they are, so I stay inside this window.

The test goes in PvpTests, using the existing Start helper on scene 301. It feeds a pt_battle_report_d2b1 with sort 2, camp_two 80 and camp_three 120, and waits until Battle_stateWnd/flag/sun is visible. It then asserts that sun reads "[b]120" and dawn reads "[b]80". Using two different scores is what catches a swap like this one.